In the job detail page, the local variable that holds the "Id" query-string value is called MaxId. The name suggests a maximum and misleads anyone reading how the special master page path is built. It should carry a plain name that says what it holds, with no change in behavior.

The page load reads FileName, the language, and the "Id" query-string value, trimmed and defaulting to empty. It then formats a special master path under ~/Master/{culture} in the form FileName-D5_Id_Language.master. If that file exists according to FSO.FileValid, it uses it as MasterPageFile. The variable holding the id is named MaxId, but nothing here takes a maximum. It is just the requested record's id, so the name misdescribes it. I'll rename it to a lowercase id, matching the camel-case locals being adopted in the sibling renames such as answer and orderNum.

This is purely a rename inside one method. The query-string key "Id", the format string, and the lookup order stay exactly as they are. The resulting path for any given request should be identical. I'll check whether MaxId is used further down in this method before renaming every reference. A test only needs to confirm that a request with a given Id still resolves to the same special master file when it exists.